The 9251 measurement window builds its nine slave panels from a SlaveUi9250 type in the 9251 UI namespace. The 9250 measurement window shows the same kind of slave panel, so keeping a 9251-side version means the two displays can drift apart in device data, measured value, analogue output, tare and I/O LEDs. The 9251 measurement window should use the same 9250 slave display as the 9250 window. The panels should look and behave the same in both windows, with one place to maintain them. Opening the 9251 measurement window must still work.

Today InitializeComponent in frm9251Measurement creates slaveUi92500 through slaveUi92508 as ZaldeRel.D9251.UI.SlaveUi9250. The panel meant for both measurement windows lives in ZaldeRel.D9250.UI, and its doc comment names frm9250Measurement and frm9251Measurement as its users. So I want the 9251 form to build its nine slaves from that type. The 9251 tree then probably no longer needs a SlaveUi9250 of its own.

I will add a using for ZaldeRel.D9250.UI and fully qualify the nine constructions as ZaldeRel.D9250.UI.SlaveUi9250. Changing only the using would not be enough. The form sits inside namespace ZaldeRel.D9251.UI, and C# resolves a simple name from the enclosing namespace before it looks at using directives. While a D9251.UI.SlaveUi9250 still exists, an unqualified SlaveUi9250 would keep binding to the local copy. Full qualification also matches how the designer writes these lines. The field declarations for slaveUi92500 to slaveUi92508 need a look too: their declared type has to become the D9250 one, or the assignments will not compile. The same applies to any code in the form that uses the slaves' members, such as TareState, SetNewState, chkTare or the LED picture boxes. Those members must exist on the shared panel with the same meaning.

Other changes probably go with this. The 9251 project needs a reference to the 9250 assembly, and the old 9251 copy should be deleted so it cannot be picked up by mistake. A test should check that the 9251 measurement form can be created and that its slave panels are of the D9250.UI type. It should also check that tare and LED state still move between the form and the panel as before.